In the results view, picking the same peptide again under a different labeling or protein state is ignored, so the display keeps showing data for the old selection. Also, when a peptide has no parent results, the run result lists still show the previous peptide's runs. Selections that differ in labeling or protein state should refresh the view, and the stale run lists should be cleared.

The PeptideSelectedEvent subscription filters payloads by comparing only payload.Peptide.Id with SelectedPeptide.Id. A selection event that carries the same peptide with a different Labeling or ProteinState is therefore dropped, and OnPeptideSelected never runs. I am keeping the filter, because it is what stops a true re-selection from rerunning Update. I am widening it so the event passes if any of the three differ. Peptide is compared by Id, while Labeling and ProteinState are compared by Name, through SelectedLabeling and SelectedProteinState. The null-conditional operators remain, so a null payload or null member compares as null. The comment above the subscription needs updating to match.

Separately, in the update path, when parentResults is null the code resets only the peptide spread averages to NaN. ParentRunResults and FragmentRunResults keep whatever the previous peptide left there. I am setting both to new empty lists in that branch and adjusting the comment. The result averages still keep their earlier values. Tests should check three things. Re-selecting an identical peptide, labeling and state must not trigger Update. Changing only the labeling or only the state must trigger it. A peptide missing from the parent results should leave both run lists empty.